The history window shows nothing in the content pane when the repository's first commit is selected, and that commit's file list comes back empty. The initial commit should show its changes like any other commit, since it is where every file first appears.

For DiffTarget.TreeAndParent, both places that build the command call git diff-tree with -r and -m against the commit, or against HEAD when none is given. One builds the patch with -p. The other takes caller-supplied args and probably backs the changed-file listing. By default, diff-tree prints nothing for a commit with no parent, so a root commit gives an empty diff. The history view then renders a blank box, and the file list is empty too.

I could detect a parentless commit and diff it against the empty tree, but git's --root option already does this: it compares a root commit against an empty tree. It leaves commits that have parents alone, and -m still splits merges per parent. I'll add --root at both call sites so the patch and the file list stay consistent. A test should select the oldest commit in history and expect its added line, such as "+one", in the content pane.